Several of the module setting panels each build their controls by hand. The configuration panel, the ini comment box, the linear mapping panel and the alarm limits panel all repeat the same label, text box and button setup, and the same per-panel fields. The mapping and alarm panels are near copies of each other, yet their rows are laid out and labelled differently. I want these panels to share one way of building their controls and rows, so that each panel only states what is particular to it. A fix to the common behaviour should then land everywhere at once, and the panels should look alike.

ConfigCtrl is a plain UserControl. It keeps its own gIO and OffLineFlag, plus assemName and assemVer fields. Every label in its Add helper is made by hand: create it, set Text, call SetBounds, add it to Controls. The engineering-format check box gets the same treatment. iniComment does the same for one label and one text box. aiAlarmCtrl and LinearCtrl already derive from PanelCtrl and use its Add(control, text, x, y, width) helper, which returns the control. But each still builds its own grid: an on check box per channel, a row of value boxes, a Set button that writes the row, and a range label. They differ in the setting name, the base register, the stride, the on-box text, the column headings and their layout.

I will move ConfigCtrl and iniComment onto PanelCtrl and pass io and the offline flag to its constructor. iniComment passes false, since it never had an offline flag. The hand-built labels and the check box then go through the inherited Add. For ckEngineer I still set Name before adding it, and I set Visible on the returned control. I drop the duplicated fields. I need to check that PanelCtrl supplies what callers used, and whether anything outside reads assemName or assemVer on these two classes. The helper takes no height, so heights come from whatever PanelCtrl picks. That probably differs a little from the 20 and 23 used before, which needs a look on screen.

For the two grid panels I will pull the loop into a shared base class that both derive from. It takes name, address, stride, on-text and headings, and exposes ckOn, txtValue and lbRange plus a ShowRanges method. UpdateUseTypeCode and UpdateLinearMap keep their public names and just call it. I prefer this over a plain helper method because the arrays must live on the panel, so the later range updates can reach them.

The per-row Set handlers now capture a per-iteration copy of the channel index rather than reading it from Button.Tag. The copy matters: capturing the loop variable ch directly would make every button read ch's value after the loop, one past the last channel. The alarm layout keeps its positions, because two columns from 110 put Set at 270 and the size at 470 as before. The linear panel shifts: its headings start at 110, the on box reads "Map CH " and is 100 wide, and Set moves to 430. I accept that as the point of making the panels consistent.

The tests read private fields by name, so txtMap and txtLimit become txtValue there. They also press alarm.Controls[10], which relies on the creation order of headings, then check box, value boxes, button and range label per row. The shared loop keeps that order, and the test should go on pinning it. The tests should also confirm that a Set on channel 1 writes at address plus one stride, and that the range labels still update. For ConfigCtrl, lbAddress, ckEngineer and the other named controls must still be found by name.